The launcher's host console can install a package on the device, but it cannot simulate plugging in or removing a storage device, so the local-files and downloads windows cannot be exercised against removable media. Add a host command, storage PATH in|out, that mounts a storage device at PATH or removes it so the device reports the change. A malformed command should print a usage line rather than fail.

Right now RunDownloadsCommand handles only "package". For any other command it returns without setting handled. For "package" it sets handled, calls StandIn_AddPackage with the whole argument, and runs one frame. To simulate media I need a second native entry point, StandIn_MountDevice(path, mounted), imported from almevel_unity alongside StandIn_AddPackage. The "storage" command splits the argument on spaces and expects exactly two values: a path, then "in" or "out". These map to mounted 1 or 0. If "storage" comes with any other shape, I print "usage: storage PATH in|out" and still count the command as handled, so it does not fall through as unknown. That matches the usage messages now going into the battery, keymouse, wifi, bluetooth and memory commands.

Splitting on a single space means a path containing spaces gives too many values and gets the usage line. I accept that. "package" keeps using the unsplit argument, so its behaviour does not change. I restructure the branch so that handled = true and RunFrames(1) are shared by both commands, and only unknown commands return early. Tests should cover: storage with in and with out reaching the device with the right flag, a wrong value count or a third keyword giving the usage line without a native call, and package working as before.